The journal command ICEngine.ICEReadProfileFile, run against the ICE Solver Setup container of a Forte ICE system, has to read a profile file's fields into the setup data. Each field should be stored by a name made of the profile name and the field name, such as "valve angle", along with its values. If a second file holds a profile whose name is already loaded, it should not be read again, so the values first read stay in place. Journals that load profiles should behave predictably, and this needs a test.

The existing tests here build a system from the "ICEComponentSystemTemplateForte" template, run journal lines through JournalRunner, and then read ICESetupData properties such as BasicSettings from the project. I need the same kind of check for profile loading. ICEngine.ICEReadProfileFile is called with contRef, filepath and option=0. The setup should then have a "Profiles" list with one entry per field, named by profile and field joined with a space, and a "ProfileData" map from each such name to its list of doubles. I have not confirmed that the command does this today, so the new test is what tells me.

The case that needs a rule is a second file whose profile name, here "valve", is already loaded. I choose to skip that profile. The other choices would be to overwrite it or to add the fields twice. Skipping keeps the "Profiles" list free of duplicate entries and leaves the loaded data as it was, and a journal that reads the same file twice still does no harm.

The test writes two files next to the solver settings file. Both have a "valve" profile of type transient with 3 points, with the same angle values and different lift values. It reads the first file, then the second, and asserts the run returns 0, printing the journal output if it fails. It then checks that "Profiles" is exactly "valve angle" and "valve lift", with no duplicates, and that "valve lift" still holds 0.1, 0.2 and 0.3 from the first file. The lift values must differ between the two files so that a wrong overwrite from the later file shows up as a failure.